Object-name autocompletion after FROM/JOIN-style keywords stops working as soon as the user types an opening bracket without its closing one, for example "FROM [Ord" or "FROM dbo.[Ord". Users who bracket their identifiers get no table suggestions while typing. The parser should recognize a name whose last bracket is still open and use the text after the bracket as the prefix. Then bracketed and plain names complete the same way.

The regex that finds the object after the keyword accepts a bracketed part only in the form \[[^\]]*\], so it needs the closing bracket. Because the pattern is anchored after optional trailing whitespace, "[Ord" does not match and the parser returns null, which means no context and no suggestions. RemoveBrackets strips brackets only when both ends are present, and its comment even says "[Ord" stays as it is. If I fixed only the regex, the prefix would keep its leading bracket and would fail to match any object name.

I plan to make the closing bracket optional in both the schema and the name alternatives. Then "[Ord", "dbo.[Ord" and "[dbo].[Ord" all match. RemoveBrackets also has to drop a lone leading "[" after the existing full-pair case. The procedure parser has the same pattern and helper, so it gets the same treatment. Tests should pin down that an unclosed bracket still gives the right schema and prefix for both the object and EXEC contexts, and that closed brackets still strip cleanly.